When a drag gesture ends or moves without a selection under the finger, the computed end position stays at zero, so the resulting offset jumps to minus the start position. The end point should follow the finger at the start's height, so that dragging over empty space behaves sensibly.

Right now endPosition is set only when gesture.Selection is present, taken from gesture.Raycast.Hit3D.point. Otherwise it keeps its zero value, so the offset computed afterward becomes -startPosition. An object dragged off any collider snaps toward the world origin, which is the bug. The existing comment even admits this.

I'll add an else branch that projects the finger onto a horizontal plane through startPosition. It uses Vector3.up as the normal and casts Camera.main.ScreenPointToRay(gesture.Position) against it. The comment about X and Z says the motion is meant to happen in that plane, so keeping the start height fits better than something like a fixed depth along the camera ray. If the ray misses the plane, for example when looking parallel to it or away from it, endPosition falls back to startPosition, so the offset is zero rather than a jump. The code assumes Camera.main is not null, and that probably still needs a look. A test should check that a drag over empty space keeps the start Y and tracks the finger's projected X and Z, and that a parallel ray gives a zero offset.